When a column's ColumnLookup event has several subscribers, the forwarding handler is attached to the cell template once per subscriber. Each lookup from a cell cloned afterwards then reaches the column multiple times. The template should carry the forwarding handler exactly once, whatever the subscriber count.

Right now the ColumnLookup add accessor combines the new handler into mColumnLookup and then does WorkGroupCellTemplate.CellLookup += mCellLookup on every call. Remove strips one copy each time. With two subscribers the template holds mCellLookup twice, so cells cloned from it forward each lookup twice and the column handlers run twice. Because mCellLookup is a single shared delegate, the template only ever needs one copy. I'll make add detach it before attaching, so it is never duplicated. I'll make remove detach it only once mColumnLookup becomes null after removal. I'm not adding a subscriber counter, because mColumnLookup being null already marks the last remove. Cells already cloned keep whatever they copied, so that behaviour stays as it is. The comment in the add accessor should describe this.

The same pattern repeats across many column classes, including the CellDataChangeCommitted event in the decimal column, and they all need the same change. Other similar event accessors in the project probably still need a look. A test should subscribe two handlers, clone a cell, raise a lookup, and check that each handler runs exactly once. It should then remove one handler and check that the template still forwards. Finally it should remove the last handler and check that newly cloned cells no longer forward.